On the Become Strong screen, tapping the girl does nothing. Her talk bubble exists but stays hidden. Tapping her should show one of her lines, for example "Finish your tasks and come back to me!", and the bubble should fade away after a few seconds. The daily tab's badge should also be covered by tests: it should appear while a daily task's award can be claimed and be absent otherwise.

BecomeStrongController starts the talk bubble at alpha 0 and fills its label with a default line. It has no click listener on the Woman sprite, so the bubble can never appear. I'll use UIEventListener to hook the Woman sprite's onClick to an OnClickWoman handler. That matches how NGUI clicks are usually wired, and it keeps the prefab as it is. The handler should probably pick a line from XmlGirlTalk, set mTalkLabel.text, raise the bubble to full alpha, and then hide it again after about five seconds. I still need to check how the text is chosen and how the timing is scheduled. If she is tapped again while a line is showing, the hide timer should restart, not end the new line early.

The first test clicks the Woman and checks that the label holds "[ff9494]Finish your tasks and come back to me!" and that the bubble's alpha is 1. After Run(7f) it checks the alpha is 0, which leaves margin past the five seconds. The second test varies a task's finish value. It waits for the first daily row to exist, runs 0.2s more, and then checks that TabEveryday/NumberFlag exists when finish is 1 and is missing when finish is 2. I'm reading 1 as claimable and 2 as already claimed, but I should confirm that mapping.